The casualty form page builds the item templates for its mandatory and optional field lists through helper loader objects. Each loader gets a back-reference to the page and an untyped array of parent values: the template itself, the repeater and every enclosing layout up to the page. This wiring is hard to read and easy to get out of order, and the same pattern repeats on the other crash form pages. The page's event-handling code also sits inside this layout-building file. The page should set up its field templates in a plain, self-contained way and keep its current picker, "more details" and back-button behaviour.

Right now the page's layout method creates a `MandatoryFieldTemplateLoader`, wraps its `LoadDataTemplate` in a `DataTemplate`, and then fills `parentValues` with the template, `mandatoryFieldsRepeater`, `contentLayout`, `svMain`, `mainLayout`, `rootLayout` and the page. The optional list does the same through `NonMandatoryFieldTemplateLoader`, with `nonMandatoryFields` and `slMoreDetails` added to the array. The loader needs the template that wraps it, so the array has to be filled after the template exists. That two-step setup is the fragile part: nothing typed ties a position in the array to its meaning.

I want each list to get its template from one call that returns a ready `DataTemplate`, so the layout code just reads "set the item template". The loader fields, the `root` assignment and the positional array all go away at the call site. I could keep the loader classes and just tidy their construction, but that keeps the untyped array, and the other pages are moving the same way. `CrashPrimaryPage` now builds its info-window template from a small factory, and `VehiclePage` sets both item templates right after `InitializeComponent`. Doing the same here keeps the pages consistent. I need to confirm that the template factories this page calls exist on the page (probably in a partial part) and build the same field views the loaders did. If a field view really needs the scroll view or a layout, it should reach it as a page member, not through the array.

The event-handler region also leaves this file. That region has `OnSelectedIndexChanged`, which clears the view model's error flag once a binding context exists, and `OnMoreDetailsClicked`, which sets `slMoreDetails.TranslationX` to 10 and scrolls `svMain` to `lblMoreDetails` with animation. It also has `OnBackButtonPressed`, which runs `ShowWarningOnBackCommand` and returns true so the hardware back never pops the page directly. These handlers must still exist somewhere in the class, probably another partial file. The back override especially needs checking: if it disappears, the hardware back would skip the unsaved-changes warning that the title-bar back already shows. I also have to check that whatever wires the picker and the "more details" tap still finds handlers with these names.

There are edge cases worth keeping. The selected-index handler can fire before `BindingContext` is set, which the null check covers. The `as CasualtyViewModel` cast would still yield null for a context of another type. The named-scope registrations for `lblMoreDetails`, `slMoreDetails` and `nonMandatoryFields` stay as they are, so any lookups by name keep working.

A test should build the page with a `CasualtyViewModel` holding both mandatory and optional fields. It should check that `mandatoryFieldsRepeater` and `nonMandatoryFields` each get a non-null item template, and that one child view appears per field. It should also check that the hardware back press still runs `ShowWarningOnBackCommand` and reports the press as handled, and that the "more details" tap still shifts and scrolls the section.